FileModel.ToString prints a nonsense timestamp. ModifiedTimeStamp holds Unix seconds, but the printed date lands near year 1. Since this string is what shows up in logs and debugging output, the "ts" field should show the real UTC modification date.

Right now ToString builds `new DateTime(ModifiedTimeStamp, DateTimeKind.Utc)`. That constructor treats the long as a count of 100-nanosecond ticks from year 1. A value stored as seconds since the Unix epoch therefore comes out as a moment in the first year, which is useless for anyone reading the output. The existing comment already admits this. The value itself is fine; only its interpretation in this method is wrong.

The fix is to start from a UTC 1970-01-01 DateTime and call AddSeconds(ModifiedTimeStamp). I could use DateTimeOffset.FromUnixTimeSeconds instead, but which framework this project targets still needs a look, and the epoch-plus-seconds form works anywhere. Since the value is seconds, AddSeconds is the right unit; AddMilliseconds is not.

Edge cases: a zero timestamp prints the epoch. Extremely large or negative values could push AddSeconds past the DateTime range and throw. That is worth keeping in mind, but it is unlikely for real file times. The stale comment gets rewritten to say the field is seconds since the epoch. A test should pin down that a known timestamp prints its expected UTC date.